The game's shared state in Setting, the mission flags, the console launcher and the tests all read and write persistent values through a project-specific UserPrefs class rather than Unity's PlayerPrefs. This keeps the game code apart from the engine's own save API: anything else that relies on PlayerPrefs would not see these values, and the code does not match how a Unity project is normally written. All persisted values, such as coins, selected items, run count, sale offer, missions and player name, should go through PlayerPrefs. Keys, defaults and behaviour must stay exactly as they are now.

Right now every persistent value goes through UserPrefs. The lastCoins property calls UserPrefs.GetInt("PlayerCoins", defaultCoins), and its setter clamps negative values with Mathf.Max(0, value) before storing. currentStadium, currentBall and currentJersey read and write "Stadium", "Ball" and "Jersey" with a default of 0. Init uses the same class to count runs under "Run", to load currentDifficulty, to rotate the sale offer through "currentSalePackage" and "salePackageEndTime", and to store "PlayerName". Mission progress uses keys such as "mission_N_hasDone", "mission_N_hasRewardGiven" and "missionIndex". The tests and the console launcher set up and check state through UserPrefs as well. The need is only about which storage API is called, not about what the logic does.

The simplest approach would be to leave the code alone and turn UserPrefs into a thin alias that forwards to PlayerPrefs. But that keeps a second name for the same thing and still doesn't read like normal Unity code. I'd rather call PlayerPrefs directly at every call site and keep each key string, each default value and the surrounding logic, including the clamp in lastCoins, exactly the same. The doc comments in Setting and ActiveMission name the storage class, so they need to say PlayerPrefs too. Otherwise they would describe an API the code no longer uses.

Several other places have to change with it. The mission, store and init tests all seed and inspect values through this API. StoreTests has no UnityEngine import yet, so it needs one. InitTests already uses Screen and SleepTimeout, so it probably has that import already. The launcher's "Launch: " line reads "Run" and must switch too. I still need to check SettingTestBase, which probably clears stored values between tests. If it clears UserPrefs and not PlayerPrefs, state would leak from one test to the next. I also need to check whether anything else still refers to UserPrefs, and whether the PlayerPrefs the tests compile against supports the delete or reset calls the store reset relies on.

The tests should pin down that behaviour hasn't moved. The first Init must set "Run" to 1 and the second to 2. A stored "Difficulty" must come through as currentDifficulty. The sale offer must rotate, or stay put, with both keys written back to storage. "Ball4_Price" must read back as -1 after a reset. Completing a mission must persist "mission_2_hasDone". "missionIndex" must advance to 10 once two blocks of five are rewarded. The existing tests already check all of this once they go through PlayerPrefs, so they should pass unchanged apart from the API they call.